Mapping code that reads JToken replies repeats the same "read this property as T, or give the default when it is missing" check. Profiles also use a bare ignore for members they only want filled explicitly, which hides that intent. Shorter, intention-revealing helpers are wanted for both.

The static extensions class already has a try-style helper that looks a token up and returns whether it is non-null. Callers that only want a typed value still have to index the property, compare with null and call Value<T>() themselves. I'll add a generic helper on JToken. It uses source?[propertyName], so a null source and a missing property both give default(T). Otherwise it returns token.Value<T>(). One edge case: a property that is present but holds JSON null is a JValue, not a C# null, so it still reaches Value<T>(). For a non-nullable T that conversion probably fails and should be checked.

For AutoMapper, I'll wrap options.Ignore() in a method on IMemberConfigurationExpression whose name states the rule: the member is never filled from a same-named source member. It stays an ignore so configuration validation behaves as before. Tests should pin three things: a missing property and a null source both yield default, a present value converts, and a member marked this way stays unset when the source has a same-named field.